Callers in the data-set layer name the lock mode in several different ways. This file uses `Value.Single.Read` and `Value.Single.Write`. Other code uses `ReadOnlyValue.LockType.Read`, `Value.LockType.Write`, `AccessMode.Write` or a bare `LockType.Read`. Because the same idea is spelled so many ways, the code is hard to read and search, and new code keeps copying whichever spelling is nearest. Every caller should state read or write access the same way, as `LockType.READ` or `LockType.WRITE`. Behaviour must stay exactly as it is: every read lock stays a read lock, and every write lock stays a write lock.

In this calorimeter code, every data set is locked by passing a lock mode to `Lock`, and here that mode is written as `Value.Single.Read` or `Value.Single.Write`. The calls cover the `linTransformData` gain update, the `uToP`/`offset` update on the AD hardware data, the `daData` writes for the heater gains and the `dynamicCorrection` time constants. There is also one read lock, which is kept in a local and released in a try block so that `diffTimeConstant` and the model constants come from one consistent state. None of these blocks is wrong in what it does. The problem is the spelling. Other modules spell the same choice as `ReadOnlyValue.LockType.Read`, `GaltaVan.DataSets.Value.LockType.Write`, `AccessMode.Write` or `LockType.Read`.

The cause is probably that the lock-mode type has gained aliases and nested copies over time, and each caller picked whichever one resolved. `Value.Single` in particular is an unclear name for a lock mode. Nothing in the name says it is about read or write access. I want one canonical name, `LockType`, with members `READ` and `WRITE`, used the same way at every call site. That applies to both `Lock` and `lockNonRecursive`.

One could leave the aliases in place and just steer new code toward the preferred one. However, the code itself shows that this does not work. Nearby files already mix four spellings, and new code copies whatever sits next to it. A plain rename at the call sites, with no change in semantics, keeps the change mechanical and easy to review. I am not touching the lock structure either. The using blocks stay using blocks, and the explicit try around the `dynamicCorrection` read lock stays as it is. Reworking how locks are held is a separate concern.

The main risk is that a read and a write get swapped during the rename. That would quietly weaken a write lock, or turn a read into an exclusive lock that could block or deadlock. I will map each site one to one: `Read` becomes `READ` and `Write` becomes `WRITE`, whatever prefix it had before. This needs care in places where two locks nest, such as a read lock on a vector held around a write lock on a table. It also needs care where a comment explains why a read lock is released before a write lock is taken. Those comments must still match the code. Every caller across the project that uses the old spellings has to move in the same change, and that includes the thermostat, the Arrhenius analysis, the UI grid and the experiment time-marker code. Whether the old nested names are removed or left for a while needs a look at the data-set library, which presumably now exposes `LockType` with the uppercase members.

For tests, the build itself catches any site that still uses a removed name. Beyond that, a test on the data-set library should pin down what each mode does. A `LockType.READ` lock should let other readers in at the same time. A `LockType.WRITE` lock should exclude both readers and writers. Existing tests around the gain and dynamic-correction updates should pass unchanged, since the values written under each lock do not change.